In the transactional data-access classes, the insert, update and delete methods store the result of `ExecuteNonQuery` in a local called `vSCon`. That name reads like a connection, sits right next to the real connection `vSConn`, and says nothing about holding a row count. The mismatch makes the commit-or-rollback checks harder to read and review. It also breaks the naming convention already used by the `pIntRowsAfect` parameter. The local should have a name that clearly means "rows affected", consistently in every such method. Behaviour must not change at all.

Each insert, update and delete method follows the same pattern. It opens a `SqlConnection` named `vSConn` and declares an uninitialised `int vSCon`. Inside a try block it assigns `vSCmd.ExecuteNonQuery()` to `vSCon`, and if the value is greater than 0 it increments `intExito`, which then decides between commit and rollback. The variable only ever holds a row count. Its name differs from `vSConn` by a single letter, so a reader can easily mistake it for a connection object. The cause is just a poor local name, so I only need a clearer name, not any restructuring.

I'm renaming it to `vIntRowsAfect`. It keeps the `v` prefix used for locals, marks the type the same way the code does elsewhere, and mirrors the `pIntRowsAfect` out parameter. Someone reading both sees they are about the same quantity. I'm keeping the separate local rather than assigning the result straight into `pIntRowsAfect`. That would change what callers receive on the paths where the procedure reports 0 or -1, and this work is meant to be purely a rename. The `> 0` check, the `intExito` increment and the comments that describe the commit rule all stay exactly as they are.

The pattern appears in three methods in this class and three in the sibling class, so I'll rename the declaration, the assignment and the condition in all six together. That way no method keeps the old name. Before finishing, I still need to search both files for any other use of `vSCon`, because a leftover reference would fail to compile. Nothing new needs testing. The existing checks should keep pinning down that a positive row count commits and that 0 or -1 rolls back, and that `pIntRowsAfect` behaves the same as before. The build itself confirms that the rename is complete.